Two screens reached from the main menu misbehave. In the SS reports screen, if I search for a student and then type a different key into the key box before pressing "Ver reporte", the report pulls part of its data for the newly typed key. It should always show the student I actually searched for. Separately, when a student's service has a start date but no end date yet, choosing a plaza for that student breaks. It should open with the start date filled in and the end date left blank for me to enter. I also want tests that cover both cases.

In the reports screen, the search loads the student into CLAVE_UNICA. The query that builds the report detail, though, takes its @clave_unica parameter from textBoxClaveUnica.Text. The other parameters come from elsewhere: the cycle and the period from the selected row of comboBoxCicloEscolar, and ID_PLAZAXPERIODO from the loaded student. So if someone searches for ANA and then types BETO, the detail rows come from BETO's key combined with ANA's plaza and the selected cycle and period, and the report can come out empty or mixed. I see two ways to fix this. One is to clear the loaded student whenever the text box changes. The other is to have the query use the key that was actually loaded. The second fits the rest of the parameters, and it does not throw away a search because of a stray keystroke, so I'll bind @clave_unica to CLAVE_UNICA. While I'm in this handler I'll also look at the no-student path. It shows "Antes debes buscar a un alumno", but it never hides pictureBoxEspera, so that image probably stays on screen. I'll hide it when CLAVE_UNICA is empty.

In the plaza picker, FormBuscaTIDP parses both VIG_INI and VIG_TER with DateTime.Parse and fills both text boxes from the pickers. A service with no end date probably arrives with VIG_TER as an empty string, and parsing that throws. I could default the end picker to some date, but that would invent an end date the student doesn't have. It's better to set the end picker and textBoxSS_VF only when VIG_TER is not empty. That way the start shows in day/month/year form, and the end box stays blank for the user to fill in.

The student menu test fixture needs a fourth student, DIANA, whose service in 2035-2036 S1 has only a start date of 2035-08-01. I'll add her to the static setup next to the others. The Datos.Servicio helper seems to accept the start date on its own. I'll check that it really leaves the end date empty and doesn't fill in a default.

For the reports test, I open FormImpresionReportes from the menu, wait until the cycle combo has items, and search for ANA. The search asks a question, which I answer with Yes, and I wait until panelBusqueda is enabled again. Then I pick report type 1 and overwrite the key box with BETO before pressing buttonVerReporte. Once the viewer has rendered, the first row of its data source should read "PRUEBA INFO ANA" with Beneficiadas01 equal to "1NIÑOS". ANA is the only student with a row in Alumnos_SS_Beneficiados, so that value shows the detail query used her key and not the typed one.

For the plaza picker, I'll extend the existing plaza-selection test rather than write a new one. After the checks for BETO, I search for DIANA and click the "elegir plaza" menu item. The FormBuscaTIDP that opens should show "01/08/2035" in textBoxSS_VI and an empty textBoxSS_VF. This confirms that the form opens without throwing and that it doesn't make up an end date.